The test harness's Game helper reports and lets tests tap controls that sit in pages moved off-screen, such as inactive shop tabs. Only controls the player can actually see should be tappable, and only they should appear in the screen description. Otherwise tests press hidden buttons and assert against text the player never sees.

Right now Shown walks up from a control through its parents and rejects it only when some UIPanel on the way is not broughtIn. Describe skips panels below the top one and anything inactive in the hierarchy. Shop tabs seem to switch pages by parking a transform at a fixed off-screen position rather than by deactivating it or toggling a panel. So both checks treat a parked page as visible, and Look dumps text from every tab, for example InfantryLevel while the Equipment tab is open.

I'll treat any transform whose localPosition equals BattleScene.Hidden, at any level of the chain, as hidden in both places. Describe then returns early for it, and its subtree goes too. The comparison is Unity's Vector3 ==, which treats vectors within a tiny tolerance as equal, which is fine because pages are probably set to that constant, not moved near it. Tests should check that after switching tabs, the text of the previous tab is absent and its buttons cannot be pressed.